On Medium, once a player passes about fifteen points, multiplication questions can produce answers too large for the four-digit answer entry, so a correct answer becomes impossible to type. Multiplication answers on Easy and Medium should always fit the entry, while addition and subtraction keep their current difficulty growth.

Easy and Medium multiplication picks both operands with g.Next(-2 * DifficultyBuilder, 4 * DifficultyBuilder). That multiplier is shared with addition and subtraction, which can raise it to 30. At 30 the operands run from -60 to 119, and products reach well past 9999. SetNewValue caps entry at four digits and keeps the sign separately in isNegative, so those answers cannot be entered. The doc comment also claims the largest answer is 2500 (Hard, -50 × -50), which no longer holds.

I'll clamp the multiplier locally to 20 for multiplication only. That gives operands of -40..79, a largest product of 6241 (79 × 79) and a lowest of -3160. Capping the shared DifficultyBuilder would flatten addition and subtraction. Widening the entry would touch input handling and the UI. I'll correct the doc comment to name 6241 on Medium. A test should build a Medium game at Score 16, generate many questions, and assert that every MathDataResult stays within -9999..9999.